The positioning handy-scan process GUI does not react when the user changes the Aicon settings or asks to create, edit or reset the Aicon model from the control. These requests go nowhere. The process wrapper should receive them so the user's Aicon actions actually take effect.

In the wrapper's constructor, I create PositioningHandyScanGuiControl, and the only event I subscribe to is ParametersChanged. That one forwards to the process's own ParametersChanged through mpControl_ParametersChanged. The control now raises separate notifications for Aicon parameter edits and for create, edit and reset model requests. Nothing listens to them, so they are dropped. I'll subscribe to each one next to the existing ParametersChanged hookup, before mFlag is set. Each uses its matching delegate type on the control and gets its own handler on the wrapper. I prefer this over folding everything into ParametersChanged, because the model requests are actions, not parameter edits.

The handlers still need to be written, probably in the wrapper's partial files. I should check whether ReleaseResources needs to unsubscribe them before disposing mpControl. A test should raise each event on the control and confirm the wrapper's matching handler runs exactly once.